Looking up a named connection string copies every entry's name, provider and connection string into the result until it reaches the match, then wipes the result when nothing matches. The lookup should fill the result only from the entry whose name matches, so nothing from unrelated entries ever lands in it.

Right now the loop over sqlcnlist assigns Name, Provider and OrginalConnectionString from each item to returnvalue and only then compares returnvalue.Name with ConnectionName. On a match it returns, and if the loop finishes with no match it replaces returnvalue with a new DataBaseConnection to clear the leftover data. That works, but the result briefly holds values from unrelated entries. Correctness also depends on the reset after the loop, which is easy to drop or reorder later.

I'll compare item.Name directly and copy the three fields only inside the matching branch, then return. Since a non-match never touches returnvalue, the reset becomes unnecessary and I'll remove it. The no-match result is then whatever returnvalue held before the loop. That is probably a fresh instance, but I need to check where it is initialised to confirm the empty result stays the same. With duplicate names the first entry still wins. A test should check three cases: a match on the first and on the last entry returns exactly that entry's provider and connection string, and an unknown name gives an empty result.